When the last car is chosen at the best quality setting, the race and the crash cut scene raise faults from the car effects code. The last car's prefab has no boost parts, and some cars have no sparks object. The effects should run cleanly for every car, so that players who unlock and pick the last car get a fault-free race.

This setup code builds each car and always gives its lwCar_FX a BoostExhaust transform and a BoostParticles emitter. That does not match the real last car, whose prefab has neither, so the built cars never exercise the missing-parts path. Meanwhile lwCar_FX assumes these parts exist. It sets the boost exhaust scale and turns on particle emission without a null check. It also touches m_BoostParticles.renderer, iterates m_brakeLightsTrArray, and reaches m_sparks.sparksEmitter during the cut scene. I could give the last car stub boost objects, but that would hide the real shape of the prefab. Instead I skip creating them when nCar is GameContext.CAR_COUNT - 1, and I guard every such access in lwCar_FX: the boost exhaust and particles, the brake light array, and the sparks object.

The test should write a save with every car unlocked and CurrentCar set to 4, at the best quality so sparks and smoke are on. It should run the race long enough to reach the crash into Enemy_MOVING. Then it should assert that no fault mentioning lwCar_FX.Update appears in the output.